Once the camera bookmarker gives control back to the main camera and the HUD comes back, the player should be able to walk again. Today it only checks that the cameras and HUD are restored. The return could still leave movement locked, and nothing would catch it.

The existing test plays the game, lets the camera bookmarker take over from Camera.main with the GUI hidden, then checks that main is enabled again, the bookmarker's camera is disabled and the HUD is active. It never checks that control of the player comes back. Related work elsewhere ties things to a paused state: the held-phone sway now turns off while paused, and the game manager now emits Paused events. A bookmarker that pauses or locks input on entry could therefore restore every visual and still leave MQPlayer frozen.

I'll extend the test and rename it to end in "ToPlay". After the handback it records the player's position, holds W for half a second of host time, releases it, and asserts the player moved more than 0.5 units. Judging by movement rather than by a pause flag keeps the test indifferent to how the lock is put in place. I still need to check that half a second at walking speed clears that threshold.